In the migration wizard, a cancelled export or import stays cancelled for good. After the user starts a new migration, later exports and imports stop at their first entity. Opening the details of a second history record also piles its rows on top of those from the previous record. Each new run should proceed normally, and each detail view should show only the rows of the chosen record.

Right now OnNewMigration calls OnCancelExport and OnCancelImport, which set m_isExportCancelled and m_isImportCancelled. Its own comment admits these flags are never reset. The export and import loops check the flags per entity, so once a user starts a new migration, every later run stops at its first entity. The fix I want is to clear each flag at the start of its own operation: m_isExportCancelled at the top of OnStartExport, just after SetMigrationFolder, and m_isImportCancelled at the top of StartMigration, before it walks m_selectedMigrationEntities. I'd rather not reset them inside OnNewMigration. The point of setting them there is to stop any task that is still running, and resetting them immediately would undo that before the running task reaches its next check. I'll update that comment to describe the new lifecycle.

OnDetail has a second problem. It moves to page 4 and appends the deserialized EntityDetail items into m_selectedMigrationEntities without clearing the collection first, so viewing records one after another builds up stale rows. I'll call Clear just before the null check on entityDetails. That way a record with no stored entities shows an empty list rather than the previous record's rows. Tests should cover a cancel, then a new migration, then a full export and import that both run to completion, and two OnDetail calls in a row where only the second record's rows remain.